Several classes that decode SECS items each carry their own private copy of the same item-reading helpers: reading a list count, reading the next value into a buffer with lists skipped, and converting it to text or a number. The copies have drifted, since some use a fixed 4096-byte buffer and others grow their buffer to fit. Consolidate this so every decoder reads items one shared way, with behaviour kept as it is now for the port group action decoder.

In the port group action class, get_list returns the n of an L,n item through HSMS.D_GetItem. get_value reads smsg.next as the format. A non-list item is read with D_GetItemExtA into the caller's pointer, bounded by a private BUFF_SIZE of 4096. A list is walked recursively, its count is written into the buffer, and the count is returned. get_text builds on get_value and gives an empty string for zero items. DshCarAction and DshCj hold the same code and also have get_num. The S14F12 and S15F18 decoders use a growing buffer instead.

I am moving the static helpers into a shared static class, DshItemGet, and pulling them in with using static ZalvaLin.DshItemGet. That way the existing call sites, such as get_text(ref smsg, ptr, ref text), compile unchanged. The alternative is making each class inherit the helpers, which is what the buffer-owning decoders do through class_decode_item. That suits the classes that keep their own buffer. This class passes in a caller-allocated pointer, which it frees afterwards with Marshal.FreeCoTaskMem, so static helpers fit it better and no base class is forced onto a disposable public type.

The shared get_value has to bound D_GetItemExtA with the same 4096 bytes, and the caller allocates ptr, so I need to check that its allocation is still at least that large once the local constant is gone. Nested lists still have to be skipped and their count returned. A test should decode a port group action with a nested list value and an empty text item, and check that the result and the fields match what they were before.